This class no longer builds against the current reporting and feature API. The "Rx Position" state's reporting setup does not pass the application reporter, and the receiver-position timeout handler calls a parameterless `NoRxPosn` that does not exist. It needs to compile again with the rest of the work.

Right now the constructor sets up `rxPosnState` with only a name and `EventLogger.TheEventLog`. The `InitReporting` signature probably now also wants the application-level reporter, so I'll pass `EventReport.TheApp` as a third argument. The timer handler `NoRxPosn(object sender, EventArgs args)` forwards to `NoRxPosn()`, but no such overload exists, so that call fails as well. The other files are being moved to the feature-ID constants for `FindValue`, so this is one slice of the same API migration.

I'll add the parameterless `NoRxPosn()` rather than inline work into the event handler, so the forwarding call stays valid. Overload resolution is fine: `new EventHandler(NoRxPosn)` still binds to the two-argument form because only that one matches the delegate. The new method starts empty, so a missing position does nothing yet, and what it should do still needs a decision. A test should pin down that construction succeeds and that firing `noRxPosn` does not throw.